Linking a prediction's scores to a model column fails because the resolver is written against table and column types that do not match what the model actually holds. I want it to work directly on the model's tables and columns as the engine reports them, so that explicit key columns and a fact table's "id" column are recognised and the covering column is found again.

Resolve takes a ModelInfo and walks model.Tables. Its empty fallback is a List<ModelTable>, and its local helpers KeyOf and Covers take ModelTable and ModelColumn. The model's tables, though, are probably TableInfo records carrying ColumnInfo columns. ModelInfo.Read builds them that way, TableInfo now has the IsFact flag, and ColumnInfo is given IsKey. The partial helpers Match and EntityCovers in the same class also take TableInfo and ColumnInfo. So the `??` between model.Tables and the fallback list, and the calls into EntityCovers, do not line up. I am not adding a parallel model shape or converting between the two. I will retype the fallback list and both local functions to TableInfo and ColumnInfo. The logic stays as it is: a column is a key when IsKey is set, or when its table IsFact and its name is "id", compared case-insensitively.

A null model still falls back to an empty list, so Resolve ends with no cover and sets why. I should check whether anything else still refers to ModelTable or ModelColumn. Tests should cover three things. A fact table's "id" column counts as a key. A single covering key column returns a ScoresEntity with "covers the scored". A blank scores_table with no covering column leaves why set. EntityCovers should also reject a column whose positive cardinality is below the number of scored values.